On the security screen, if the user types the new keyword before the old one, the change-keyword command stays disabled even after both fields are filled in. The new field keeps its "old keyword missing" error. Filling the fields in either order should let the user send the change.

The validator for ChangeOldKeyword sets ChangeOldKeywordValid and clears Error. It never tells the binding to re-ask about ChangeNewKeyword. So when the new keyword is typed first, it is marked invalid because the old one is missing. Typing the old keyword later leaves ChangeNewKeywordValid false, and the command probably stays disabled because of that flag. The new-keyword branch already raises OnPropertyChanged for the old field to clear that field's error. The reverse direction is missing.

I'll make the old branch raise ChangeNewKeyword, but only while ChangeNewKeywordValid is false. In the new branch I'll set ChangeNewKeywordValid = true before raising ChangeOldKeyword. Then the re-entrant old-field validation sees the new field as valid and does not raise it again, which rules out a loop. The existing comment saying the old field never raises the new one becomes wrong and needs rewording. The test subscribes to PropertyChanged and indexes the model the way WPF does. It types the new keyword first, then the old one, and asserts ChangeKeywordAsyncCommand can execute. The test would also crash with a stack overflow if the mutual raising looped.